When the seafood dinner is cooked in level 3, the hidden task "Seafood dinner" finishes right away. Its finish message and status change land before, or on top of, the cook's own line, "The seafood dinner is ready." The player should first see that the dinner is ready. The "Hidden task completed: Seafood Dinner" notice, the finished-task icon and the removal of the small task entry should come a moment later, so neither message hides the other.

Today SetTaskToEnd stores the new end value in hideTasks and then always calls ShowTaskStatus(task, false). When a listed task reaches its final value, that call finishes it straight away, inside the caller and before the caller shows its own look text. SetTaskToEndWithPoint also shows a point tip on the small item even when the step is the last one. From the comment I am adding, a once-a-second check already finishes listed tasks that have reached their end, so the immediate call is not needed for them. I'll skip ShowTaskStatus when the task has a small item and end has reached HideTaskContants.hideTaskEnd[task]. Unlisted tasks and partial progress keep the immediate update. I'll show the point tip only when end is below the final value. I prefer this to delaying the caller's text or adding a coroutine, because it reuses the periodic check. The edge case is a task with no small item: it has to keep finishing at once.

The level 3 seafood test in HideTaskTests waits 9 seconds and takes one screen after the build. I'll split that into "wait 3", screen, "wait 1", screen. The first screen should hold "The seafood dinner is ready." The next should hold "Hidden task completed: Seafood Dinner", the bag count 1 / 30, and the FinishHideTaskIcon, and should no longer contain HideTaskSmallItem.